When a room that is already registered arrives with a different GameID, its server id remains listed under the old game as well as the new one. Lookups by game then return rooms that no longer belong to that game. Each server id should appear only under its current game.

Today, when an incoming room's server_id is already in DictNormalRoom, the update path takes the existing ServerRoom and copies the new values over it with CopyFrom. It saves iLowLimit and iHighLimit first so they are not overwritten. It never removes anything from DictGameRoom. A room first created through the new-room path is registered under the GameID of a freshly constructed ServerRoom. If a later update carries a different GameID, the old game's set still holds the server id. The existing comment there already admits the id can end up under both games.

The fix is to compare oldRoom.GameID against room.GameID before CopyFrom, because after the copy the old id is gone. When they differ and the old game has a set in DictGameRoom, I remove server_id from that set. Using TryGetValue guards against a game that has no entry. Adding the id under the new GameID probably already happens further down in this update path, and I should confirm that. I will also update the comment in the new-room path so it says the id moves. A test should create a room, update it with another GameID, and assert that the id is present only in the new game's set. A same-GameID update should leave the set unchanged.